The random idle-animation player carries a legacy Animation fallback and guards for missing clips, so a misconfigured object silently does nothing. Objects using it are expected to have an Animator and a clip list, so setup mistakes should surface instead of going unnoticed.

Right now Awake caches both an Animator and a legacy Animation. When the timer runs out, it resets the timer, then quietly bails if playBrakeAnim is off or anims is null or empty. Otherwise it plays a random name, preferring the Animator and falling back to Animation. The fallback and the guards make a broken prefab look like one that is simply idle. This component is meant to drive an Animator, so I am dropping the Animation field and the fallback rather than keeping two playback paths.

The timer reset stays ahead of the check, so the interval keeps cycling either way. The only condition left is playBrakeAnim. If it is true, I call animator.Play with a random entry from anims. An empty anims array or a missing Animator will now throw, which is the point: misconfiguration surfaces instead of being silently skipped.

A test should pin three things. With playBrakeAnim false, nothing plays but the timer is re-rolled within min_interval and max_interval. With it true, one of the listed anims names is played on the Animator. An object without an Animator no longer passes silently.